The copy job's roll-file settings refer to the size and duration retention modes, and to the data-size unit quantity, under names that do not agree between the code that sets them and the code that reads them. Use one consistent naming everywhere so the configured retention is set and reported correctly.

When the copy options are populated from the offline data storage, the code checks whether TotalDataSpan's unit quantity is DurationUnitQuantity.FileSize. If so, it ORs RollFileMode.BySize into the roll mode and stores MaxKeptSize in GB. If the quantity is Time, it ORs RollFileMode.ByDuration and stores MaxKeptDuration. Any other quantity fails. The job-options summary tests the same mode for RollFileMode.MaxKeptSize and RollFileMode.MaxKeptDuration. So the writer and the reader disagree on the flag names, and probably no longer match the enum declarations. I am settling on DataSize for the unit quantity and on Size and Duration for the two roll modes, and updating both sites.

I could keep the old names as aliases in the enums. I'd rather not, because two names for one flag invite exactly this drift again. The enum declarations themselves and any other users of the old names still need a look. The size conversion and the failing else branch stay as they are.

A test should check two cases. A size-typed span, such as 2048 MB, should set the Size flag with MaxKeptSize 2.0. A time span should set the Duration flag and MaxKeptDuration. The summary text should then show the size, and with only a duration, the "days max" suffix.